The scripting layer has three related faults. First, the cache of compiled scripts is read without the lock that guards writes, so concurrent callers can race with a compile. Second, a script parameter named "oObdeRo" receives null even though that input name is accepted, because only the old unprefixed "ObdeRo" is bound. Third, when the outer execute method calls the inner one and the script fails or halts, the halt document, page, field, error message and line number never reach the caller. Callers need all three to behave correctly so scripts run reliably and failures can be diagnosed.

In the cache lookup, the foreach over scriptingDictionary finds an entry whose value equals scriptCode character for character. It then takes the key as scriptClassName and builds the dll path under Customize. The comment admits this read is not under the lock used for writes. Enumerating a Dictionary while another thread adds an entry can throw or give inconsistent results. The obvious fix is to wrap the enumeration in lock (scriptingDictionary). The comment says writes take a lock, but I still need to confirm they lock that same object; otherwise this lock does nothing. Holding the lock only for the scan is cheap. I am not touching the other weakness the comments mention: a cache hit does not check that the dll still exists.

Parameter binding switches on pInfo.Name, and only "ObdeRo" maps to globals.oObdeRo. A script that declares the prefixed name falls through, probably gets null, and may fail in Invoke. Adding a second case label "oObdeRo" that shares the same assignment fixes this. It keeps old scripts working and needs no renaming.

The wrapper calls ExecuteScripting with its own locals lngHaltOnDoc, lngHaltOnPage, strHaltOnField, complMsg and complLn. It never copies them to its ref parameters lHaltOnDoc, lHaltOnPage, sHaltOnField, errMsg and iErrLineNumber. I will store the result in a bool and copy the halt location whether or not the call succeeded. A script can set a halt yet still return normally, so the location must flow out either way. errMsg and iErrLineNumber should be set only on failure, so they don't clobber whatever the caller passed in for a successful run. The existing fallback that fills sHaltMsg from complMsg stays as it is.

Tests should cover these cases. Parallel executions with distinct and identical sources must run without enumeration exceptions. A script parameter named oObdeRo must receive the globals object. A failing script must return false with errMsg and iErrLineNumber matching the compile or runtime error. A halting script must report its document, page and field through the outer ref parameters.